Some comments in the binding code point at the wrong things. The note on the Det getter calls it the last property in "this partial class", but the partial class may span other files. Comments should describe the code they sit beside, so readers adding symbols aren't misled.

The Det getter, which returns an IBuiltInSymbol, carries a comment saying it is the last property in this partial class. A partial class can have other parts elsewhere in the project, so that claim is probably not something this file can vouch for. What the file does show is that Det is the last property here, so I'll scope the wording to "this file". The rest of the comment stays as it is: the three-part shape of attribute name, matching property, and getter using the exact field descriptor with TransferLocalRef. I'm not reordering properties or adding anything. It's a wording fix only.

In the other file, the note "Java's ZZ(int): the app names it Integer" sits above BooleanVariables, which has nothing to do with ZZ. I'll move it down to the ZZ registration, where the Integer(int) method takes the renamed name. Nothing behaves differently, so no new test is needed. The existing binding build should just still compile.